The credits screen script still carries leftovers that make it read oddly next to ordinary C# MonoBehaviours. It imports Boo.Lang and UnityScript.Lang, which it does not need. The class is declared partial for no reason, and it has an empty Main method. The button-hit calls are wrapped in redundant parentheses, and the card fade-out uses awkward "2"-suffixed local names. The goal is a plain, idiomatic class that keeps the same credits behaviour. That makes it easier to maintain, and it drops dependencies the script has no use for.

CredsGUI currently imports Boo.Lang and UnityScript.Lang and declares itself partial. It also ends with an empty virtual Main method, which nothing in the class appears to need. In its input handling, getButtonHit receives the touch or mouse coordinates through int casts wrapped in redundant parentheses, like ((int)(_t.position.x)). In outCard, the locals are _c2 and _cardAnim2 even though no first pair exists, and the reason for the numbering is unclear. None of this is a behaviour bug; the class simply reads like awkward generated code rather than something a person wrote.

I'll drop both imports, make the class a normal non-partial MonoBehaviour, and delete Main. I'll strip the extra parentheses from the (int) casts, which yields the same truncated values. I'll rename the outCard locals to _c and _cardAnim and keep the dur of 5 and the fadeOut coroutine start exactly as they are. I'm removing the imports on the assumption that nothing remaining in the file uses those namespaces, and the compile will confirm it. I'll check for partial declarations of this class elsewhere before removing partial, and I'll search for any callers of Main, though probably there are none. The same cleanup is going on across sibling scripts, so this file should match their style.

No test can show a visible difference, so the check is that the project compiles. After that I'd verify that a touch-began or mouse-down still triggers getButtonHit and sets yf. I'd also confirm that outCard on an existing card starts a 5-second fade and that a missing card is still ignored.